The generated Ebx type classes, such as RimeFreeformListElementDataDynamicState, pin their metadata attributes and pointer fields to fixed namespace paths. EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute are all written as global-namespace types, and pointer fields are written as Sdk.PointerRef. Because of this, the SDK cannot relocate or rearrange those types without breaking every generated class. These classes should refer to the attributes and to PointerRef by ordinary name lookup from within Sdk.Ebx. Their metadata values and behaviour must not change.

Right now every metadata attribute on this class and on its properties carries a global:: prefix. That covers the class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute. It also covers the per-property HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix forces the compiler to find these types in the global namespace and nowhere else. The ScrollAnimationStyle field and property are likewise typed as global::Sdk.PointerRef, which ties them to exactly one location. The sibling classes do the same thing, either with global:: or with a bare Sdk.PointerRef. Examples are RimeListElementDataDynamicState, LensFlareComponentData, ATEntityValueNode and the two FBMorph providers.

The cause is simply over-qualification. These files all sit inside namespace Sdk.Ebx. With unqualified names, C# searches Sdk.Ebx, then Sdk, then the global namespace, plus anything brought in by using directives. Plain names such as HashAttribute and PointerRef therefore still bind to the current types wherever the search reaches them. They also keep binding correctly if the SDK moves those types into Sdk or Sdk.Ebx. So I drop the global:: prefix from the five attribute names and write PointerRef unqualified, the same way across all generated files. I keep the full Attribute suffix instead of shortening to [Hash] or [Guid]. That keeps the lookup explicit and makes the change easy to check.

There is a second approach: qualify everything fully with a new path, for example global::Sdk.SomethingAttribute. I prefer not to. It only swaps one hard-coded location for another, and it would have to be edited again on the next move. I leave the existing global::System.Collections.Generic.List, global::System.Type and global::Sdk.Ebx.* references alone. They point at stable locations and are not part of this concern. Rewriting them would just add noise.

The main edge case is ambiguity. GuidAttribute is an especially generic name, and System.Runtime.InteropServices has a type with that name. If any generated file, or a global using, imports that namespace, an unqualified GuidAttribute could become ambiguous or bind to the wrong type. I still need to check the using directives across the generated set. The same check applies to any other type named HashAttribute or PointerRef that is reachable from Sdk.Ebx. Beyond that, the attribute argument values do not change. That includes the class meta (34, 16, 368, "RimeElements"), the GUID, the hashes, and each field's flags, offset, type argument and FieldIndex. So serialization layout should be unaffected.

The same edit has to go into every generated Ebx class, not only the handful here. Any generator or template that emits these classes should be updated to emit unqualified names too. Otherwise the next regeneration will bring the prefixes back. Code that reflects over these attributes needs a look as well. If it refers to the types by a hard-coded qualified name, it has to agree with wherever they end up.

A test should compile the whole generated set, which catches ambiguity or unresolved names. It should then check through reflection that nothing drifted. For this class that means: the class meta still reports 368 and "RimeElements". ScrollAnimationStyle is still of type PointerRef, with FieldIndexAttribute 14 and offset 264. BaseLayoutData keeps index 6 at offset 0. ChildPositions keeps index 0. An ebx asset should also round-trip through serialization and come out byte-identical.